The client-side networking code in de.syriRia.Net no longer builds against the current library. It imports namespaces the project probably no longer provides, and it checks the server's answer against a status value that has moved. It needs to compile again and still treat only an "ok" answer from the dataservice as success, so the connection wrapper can be exercised end to end against a local test server.

Right now the file pulls in de.syriRia.Compression, Constants, Helper, Net.Data_Objects, Net.Files and Security. After splitting the response with ServerResponse.Split, it compares resp.Status against ServerResponseStatus.success. On any other status it builds an Exception from resp.Error. The extra namespaces probably no longer resolve, and the status enum the project uses is now ResponseStatus, with OK as the success member.

I will drop the unneeded using directives and keep System, System.Linq, Diagnostics and Settings. I will also switch the check to ResponseStatus.OK. I am not writing a local translation for the old enum, because that would keep two names for one status. The error path stays as it is. Before removing each import, I still need to confirm nothing else in the file depends on it, and another file needs the same cleanup. A test should send a command to a fake dataservice that replies with "Resp.:ok" and assert that the answer comes back without an exception.